FuzzyDateTime values built from a DateTime keep any fraction of a second, so a value made from DateTime.Now never equals the same value after it has been stored and loaded again, because storage works at second resolution. Fuzzy comparison between values of different resolutions can also give a different answer depending on which side it is called on. The hash code may not agree with equality. Text output changes with the machine's culture. Values should be whole seconds, equality should be symmetric, hashing should follow equality, and text should look the same everywhere.

FromDateAndTime passes the DateTime straight to the constructor at Second resolution, ticks and all. Storage drops the sub-second part, so a value does not come back equal to itself after a save and reload. I want the factory to drop the fraction itself. I do that by subtracting Ticks modulo TimeSpan.TicksPerSecond and building a new DateTime with the original Kind, so UTC and local values are not turned into Unspecified. The other implementation of this type makes the same change with AddTicks, which also keeps Kind. The results should match.

The fuzzy branch of Equals only brings the other operand down to this instance's resolution. When this side is the finer one, the call can fail, while the same call made from the coarser side succeeds. That breaks symmetry. I'm adding the reverse test: this instance brought down to fdt's resolution, compared with fdt. Now either direction that lines up counts as equal.

GetHashCode currently hashes AsStorable. That encoding probably carries more than the instant, for example the resolution, so values that Equals treats as equal can hash differently. I'm switching to AsSecond and returning 0 for an empty value, since AsSecond probably has no meaning for an empty one. I still need to look at how ChangeResolution and AsSecond work together for values of different resolutions. That tells me whether hash consistency fully holds across resolutions, or only within one.

ToString uses custom formats such as "d/MM/yyyy HH:mm:ss". In those formats, '/' and ':' are replaced by the current culture's separators, so the output differs between machines. Passing CultureInfo.InvariantCulture fixes them to the literal characters. I need to check that System.Globalization is imported.

Tests should pin down the following:
- A DateTime with milliseconds gives a value equal to the truncated DateTime, and its Kind is kept.
- A day-resolution value and a second-resolution value inside that day compare equal both ways.
- Empty values hash to 0.
- Under a culture such as de-DE, ToString still prints slashes and colons.